The Sage Murano customer import formats are copied from the resources without the account's settings. The copied format does not take the saved connection, and it reads customers and contacts from every company instead of only the configured one. When a new account is set up, or the old database has been deleted, the import formats may also be missing. The test schema used by the order export tests lacks the price-list and customer-contact tables that a customer import reads. It needs them so tests can exercise the import against SQL.

The test schema's Orders array creates the tables an order export reads and writes: Clientes, Domicilios, Naciones, Provincias and so on. Its summary describes only the order export. The customer import is about to run against the same in-memory SQL schema, and I expect it to read price lists and customer contacts. There is no Tarifas table and no LcClienteContactos table, so the import's queries would probably fail in tests. I am adding both tables here instead of creating a separate array. A customer import and an order export share Clientes, and keeping one set avoids creating the same table twice when a test needs both. The summary needs to say it covers the customer import and contacts as well.

The columns follow what the import probably selects. For Tarifas that is the company code, the price-list number and its description. For LcClienteContactos it is the company code, the customer code, two emails, a courtesy code, the phone, second phone and fax numbers, the contact name, the first name and the first surname. Both new tables carry CodigoEmpresa NOT NULL. That matters because the copied import format will now filter the customer and contact tables by the settings' company through a predicate on CodigoEmpresa. I still need to check the exact column names and sizes against what the connector's customer and contact mappings query.

Tests should pin down two things. First, importing customers and contacts returns only the rows whose CodigoEmpresa matches the configured company. Rows seeded for another company must be left out. Second, the copied format uses the saved connection string. The tests also need a customer whose price list resolves to a Tarifas row.